The alarms view model no longer compiles against the current framework APIs. The event log creation method and the device connection-state check have changed their parameter names and signatures. The alarm reset flow needs to be brought in line so the build succeeds. Resetting alarms must still be logged and must still be gated on the device connection state.

In the reset handler, each resetter raises its device event and then calls eventLogServices.CreateItemAsync with the "reset-alarms" type, the "ResettingAlarms" caption, a timestamp, content, deviceId and siteId. The framework method now takes typeId, captionStringId, timestamp, comment, content, deviceId, sessionId and siteId. Since the code uses named arguments and skips some, I'll pass comment and sessionId explicitly as null. That keeps the existing named style and makes it clear that neither value is supplied here. Positional arguments would be easy to misorder with so many strings.

CanReset calls Device.CheckConnectionState(allowShutDown: false). That parameter name no longer matches. The sibling alarm view model's IsActive is moving to isDisconnectingAccepted: false, so I'll use the same argument here to keep reset availability consistent with alarm activity. The intended meaning is probably that a disconnecting device can't be reset, but the exact semantics of that parameter still need a look. A test should check two things: CanReset returns false while the device is disconnecting, and one log item is written per resetter.